The bitmap array that holds the experience-level icons is called `InfoAreaIcons`. The name says where the icons happen to be drawn, not what they are. Every use indexes it with `ExperienceLevel`, so the real meaning only shows at the call site. That is confusing when reading the counter and unit-panel drawing code, and when maintaining it. The array should be named after what it holds, the experience icons. All references in the loader and in the drawing code should follow the new name. Rendering and layout must stay exactly as they are today.

Right now the asset loader cuts 11 icons out of a sheet into a static array named `InfoAreaIcons`. Each icon is 28x8 on a 30-pixel pitch, and the sheet is stored right to left, so slot i lands at index 10 - i. The drawing code uses the array in two ways. It draws the icon for a unit's `ExperienceLevel` under the strength bar. It also uses that icon's width and height as a layout measure. For example, `DrawBars` is placed at the right edge minus the icon width, the bar block's height is the icon height plus `CounterSizeLarge.Height`, and the unit list computes `barX` from it.

The problem is the name. Every lookup is `InfoAreaIcons[ExperienceLevel]` or `InfoAreaIcons[current.ExperienceLevel]`, and the loader sizes the counters from element 0. The contents are experience icons, but "InfoArea" describes a place on screen. A reader who meets the layout arithmetic cannot tell it depends on the experience icon's size unless they trace the array back to the loader. Renaming to `ExperienceIcons` makes the dependency obvious wherever it shows up.

I could add a helper such as a property that returns the icon for a given level. That would shorten the call sites, but it adds a new abstraction and changes the call shape in many places. The ask is clarity with no change in behaviour. So I'll do a plain rename of the static field and keep every expression identical: same indices, same arithmetic, same offsets like the -2, -3 and -4 margins. This keeps the review to a pure substitution.

Here is what has to change. First, the field declaration next to `CounterSizeLarge` and `CounterSizeSmall`. Second, the loader loop that creates and fills the array and calls `MakeTransparent`. Third, the `CounterSizeLarge` and `CounterSizeSmall` computations that read element 0. Finally, every drawing site in the unit-panel code. That covers the name/flag header, `DrawBars` in the strength display mode, the alternate-land leader layout, both naval layouts including the carrier-name width, and the unit list. I'll search the whole project for the old name as well, because anything still using it will fail to compile. That makes a missed reference easy to find, but I still want to look for reflection or string-based uses, which the compiler would not catch. There probably are none for an internal static field.

The edge cases don't change. Indexing by `ExperienceLevel` assumes it stays within 0..10, and the rename neither tightens nor loosens that. The ordering comments in the loader and the rule that `SuppliesBarIcon` is created before `CounterSizeSmall` also stay as they are. I'll leave the comment that still says "info icon" alone, or adjust it if I touch it, since it only describes the width.

For testing, the real assertion is that behaviour is unchanged. A useful check loads the assets and confirms three things. `ExperienceIcons` has 11 entries of 28x8. `CounterSizeLarge.Width` equals that width. `CounterSizeSmall.Width` equals 28 minus the supplies bar width minus one. A rendering comparison of a unit panel before and after the rename would show identical pixels, which confirms the layout math still reads the same values.